The authorization checks on the ConferenciaCaixaLoja entities (the Insert, Remove and Query checks on LjvAtendimentoPgtoLoja, plus the matching checks on Filtro and LjvCaixaLancamentoLoja) remember the first domain service they ever see. After that, every later check reuses it, whatever context it is called with. The result is that one request's IsSecure flag and Headers can decide another request's outcome. Each check should rely only on the service from its own authorization context. A direct call to Authorize with no context should still use the service passed to it.

Today each IsAuthorized override fills the _domainService field lazily. It asks the AuthorizationContext for a ConferenciaCaixaLojaDomainService only while the field is null, and then keeps the result. The IsSecure short-circuit and the headers passed to BeltaroAutorization.ValidateAuthorization both read that field. Authorize(domainService) writes the field directly and then calls IsAuthorized(null, null). So the field has two writers: the public Authorize entry point, and the lazy fill inside the check itself.

The lazy fill is the problem. Authorization attribute instances are probably created once per type or operation and reused across calls, though I should confirm that. If they are, the first context that supplies a service fixes the field for the life of the instance. Any later check with a different context skips GetService entirely. It then returns Allowed if that earlier service was secure, or validates against that earlier service's Headers. The existing comments even describe this as intended ("A service handed in through Authorize is kept"), so they have to change along with the behaviour.

The fix that fits this code is a per-call local domainService. When authorizationContext is non-null, I take the service from it through GetService and the as cast, and never look at the field. When the context is null, which is exactly the Authorize path, I use the field that Authorize just set. I considered two alternatives. Clearing the field at the end of IsAuthorized still leaves the shared field as a channel between calls. Dropping the field altogether would break Authorize, which has no other way to get its argument into IsAuthorized through the overridden signature. With the local variable, IsAuthorized never writes the field, so only Authorize does.

A few edge cases need care. A non-null context that holds no matching service, or a service of another type that the as cast turns into null, now gives a null local. The check then falls back to ServiceHelper.GetHttpHeaders(), as the existing null branch does, instead of picking up whatever Authorize last stored. Authorize(null) still assigns null, so an earlier argument does not carry over into that call. The comment saying so reads as redundant next to the assignment, and I'll drop it. The principal remains unread, and the literal authorization keys and AuthorizationType values stay exactly as they are.

The same pattern is repeated in every attribute class in this namespace. In this file that means the Insert, Remove and Query checks on LjvAtendimentoPgtoLoja. The sibling files carry the Update and Insert checks on Filtro, shared by LojasDataSelecionar, LojaPeriodoSelecionar and LojasSelecionar, and the Update check on LjvCaixaLancamentoLoja. All of them need the identical one-line resolution, so none is left with the sticky field. I should search the project for any other "if (_domainService == null)" lazy fill that I might miss.

Tests should reuse one attribute instance across calls. First run it with a context whose service has IsSecure true, then with a context whose service has IsSecure false. The second call must not return Allowed from the short-circuit and must use the second service's Headers. Next, call Authorize(secureService) and then a context-based check with a non-secure service, and confirm that the stored field is ignored. Last, call Authorize(secureService) followed by Authorize(null), and confirm that the second call does not short-circuit. Because IsAuthorized is protected, these tests probably have to go through the base class's public authorize method or a small test subclass.